The schedule form's code is harder to read than it needs to be. The timer counter is named as if it were a configured interval, though it only counts ticks, which misleads anyone reading the image-save and Gantt-refresh checks. Several queries and chart lookups also carry casts that add nothing: enum state compared through integers, a detour through object before a collection cast, and an extra element cast after a list conversion. I want these cleaned up so the intent is clear, with no change to when images are saved, when views refresh, or which schedules and points are picked.

The timer handler keeps a field, TIMER_INTERVAL, that starts at 1 and goes up by one on every tick. It is never an interval. The actual interval is saveSchdImgTimeOfInterval, and the field is tested against it with a modulo. Because of the name, a reader expects a setting and not a running count. So I'm renaming it to tickCount. The logic around it stays exactly as it is. The save check still uses the post-increment form, so it tests the value before the bump. The Gantt refresh check (CarrierChart and ProcessIn) still tests the value after the bump, modulo 5. The reset back to 1 still fires once the count is greater than int.MaxValue / 2. I must not merge or reorder these steps, because the first test and the second test look at different values of the counter.

GanttChartUpdateAll and ProcessIn both select running schedules by casting JobState and ISchedule.JOB_STATE.RUN to int before comparing them. The two sides are the same enum, so the casts add nothing. Comparing the enums directly reads better and lets the compiler catch a wrong-type comparison. ListN probably takes a predicate that some data layer evaluates or translates. Before I trust the direct enum comparison, I still need to check that ListN handles it the same way as the int form, so that the set of RUN schedules does not change.

When the chart's placeholder points get realigned, the code casts ActualPoints to object and then to SeriesPointCollection. I'm dropping the object step. That only works if ActualPoints already has a static type that converts directly to SeriesPointCollection. If it does not, the build will fail, so the build itself settles that question. The runtime behaviour is the same either way: a plain reference cast that succeeds or throws in the same cases. In the same spirit, the two point lookups in the Gantt update call Points.ToList().Cast<SeriesPoint>(). If ToList on that collection already returns SeriesPoint items, as the later FirstOrDefault on Argument suggests, the Cast is an extra pass that does nothing. I'll confirm what ToList's return type is before I remove it.

I considered going further, for example rewriting the modulo scheduling or guarding against a zero saveSchdImgTimeOfInterval. The comments say a zero value throws a divide-by-zero that the catch logs, and that nothing after it runs on that tick. That is a behaviour change, and it does not belong in a rename-and-tidy pass. I'd rather keep this change purely mechanical so it can be reviewed just by reading it. The surrounding forms are getting the same kind of tidying: clearer local names such as materials, lastInTime, movSeriesName and slotWidth, and enum members in place of bare 0 literals. This file should match that style.

Nothing outside this file refers to the counter. It is a private field, so the rename stays local. I'll search the whole file so that no use of TIMER_INTERVAL is left behind, including the reset assignment. The comments in the timer block talk about the tick count in general terms, so they should still read correctly after the rename.

For tests, the important thing is the tick schedule. Take a fake save interval of 60 and drive the handler through its ticks. The save should happen on the ticks where the pre-increment value is divisible by 60. The Gantt refresh should happen when the post-increment value is divisible by 5. The counter should drop back to 1 once it passes int.MaxValue / 2. I'd also check that the RUN filter returns the same schedules as before, and that a repeat visit to a tank still finds and updates the existing point and its movement companion rather than adding new ones.